The `concat` and `get` methods in `ParamIdents` keep their results in locals named `_this` and `res`, which is confusing and verbose. The result should be held in one clearly named variable, and the behaviour and return values must stay exactly the same. This makes the immutable list class easier to read and maintain.

Right now `concat` starts with a local `_this` set to `this`, reassigns it to `_this.@add(obj.@get(i))` for each index while `i < obj.size()`, and then copies it into `res` just to return it. `@get` does the same kind of thing: it casts `this.arr.@get(ix)` to string into `_this` and then copies that into `res`. The name `_this` makes it look like the receiver is being changed, but the value is really a fresh immutable list or an element. The extra `res` step adds nothing. I'm renaming the local to `result` and returning it directly. That is plainer than inlining everything, and it keeps the loop shape and the `int i` declaration as they are.

The behaviour has to stay exactly the same. When `obj` is empty, `concat` must still return the very same instance. The order of appends must still follow `obj`. Calling `a.concat(a)` must still finish, because the size of `obj` does not change. A test should check that an empty concat gives back the same reference, that [a, b].concat([c]) gives [a, b, c], that self-concat works, and that `get` returns the element at each index. Other generated classes probably use the same `_this`/`res` pattern and are worth a look so they match.